Holding the Shoot input casts a spell on every frame it stays past the threshold, so one long press drains life essence over and over. Advancing dialogue quickly can also jumble the typed text. A cast should happen once per press, and each new sentence should show cleanly.

Today `Update` in `PlayerSpellController` calls `SpellCast()` on every frame where `GetAxisRaw("Shoot") >= .8f`. A held trigger therefore keeps casting. I want it to fire only on the frame the axis crosses the threshold, so I will remember last frame's state in a field and cast only when the axis is at or above .8 now and was not before. The threshold itself stays the same. Analog triggers hover around the threshold, and reading the same axis to set the flag keeps that behaviour consistent. In `DialogueManager`, each next sentence starts a new `AddText` coroutine while an earlier one may still be typing. I will keep a handle to it and stop the old one before starting the next, so two typers never write into the same text box.

For the tests, the shoot case should hold `Shoot=0.8` for several frames and expect only one cast's .15 on top of the per-frame drain, which comes to 4/60 across the frames run. The intro test probably no longer needs the 10-frame wait before `Jump`, because an early advance now cancels the typing cleanly. It should still end on "Grow the three flowers."